Bot season points (points2015) do not survive a save and restart: after the game is saved and started again, a bot's stored points are not restored. They should come back as saved. The start test's credits check should also confirm the number appears in the menu header's credits label.

The save/load test sets credits and a car's teamColorID, saves through gm.prefs.SaveGame(), reboots and checks both, but it never touches the bots. In preferencesManager the load loop reads "botPoints2015" + i through ObscuredPrefs, and only overwrites the bot's default when the value read is non-zero. The save side probably writes those keys through PlayerPrefs, which still needs a look to confirm. If so, the load finds zero and silently keeps the default. The fix is to read with PlayerPrefs so both sides use the same store. The non-zero guard can stay, so that a missing key still leaves the default in place.

The test should set gm.bots[2].points2015 to 77, save, restart, and assert that 77 comes back. The start test's credits check is loose today: it passes if the formatted number shows up anywhere in Boot.Screen(). I tighten it to "UIheader/credits: $" followed by the number, so it pins the header label itself.